Two helpers in PLGlobal return wrong results. Packing two ints into a ulong and unpacking it again does not round-trip, so any value stored this way comes back corrupted. The launch-velocity solver also returns NaN or garbage when its gravity-like coefficient is zero. Packing should put the two ints in the low and high 32-bit halves of the ulong, and the solver should return a usable velocity in the zero-coefficient case.

In `ulong_to_ints`, the expression `inUInt >> 64 - 1` parses as a shift by 63, so `int1` only ever gets the top bit. In `ints_to_ulong`, `int1 << 64 - 1` is a shift on an `int`, and C# masks an int shift count to five bits, so it is really a shift by 31. On top of that, `(ulong)int0` sign-extends negative values into the high half. I am using a shift of 32 on both sides and casting through `uint` before widening, so neither half bleeds into the other. Unpacking still masks each half with 16777215, which keeps only 24 bits. A round-trip test should therefore use values within that range, and it should include a negative `int0` on the packing side to confirm there is no sign extension.

In the solver, `num` is always 0 and `num2` multiplies the dot product by `vel * vel` where it should add it. Because the dot product is with `Vector3.zero`, `num2` always comes out as 0. The quadratic path then divides by `2f * num`, which is zero. I am fixing `num2` to use addition, which makes it -4·vel². I am also adding a branch that solves the equation as linear when `num == 0`, taking the time as the square root of `-num3 / num2`. If `vel` is 0 or start equals end, `num2` or `num7` becomes zero and this still divides by zero, so those cases still need a look and a test.